The friendship panel no longer builds because it refers to a friend-list category that the friend item type enum probably no longer defines. The "my friends" tab still needs its behaviour: the new-friend badge, the friends guide trigger, the friend-count cap and clearing the new-friend flag. It should compile again and behave as before against the enum's current members.

FriendshipPanel compares itemType against eFriendItemType.Friend in four places. It hides the new-friend indicator while that tab is open. It fires the UI_Friends_MyFriends guide check after the table refreshes. It drops the oldest entry from listFriend once the count reaches GlobalConfig.Instance.MaxFriend. It clears NewMyFriend when the tab is selected. The enum probably now names that category All, so each reference fails to resolve. UIItemFriendship has the same problem with its Friendship comparison, and I am pointing it at All as well. Other build breaks in the same pass are unrelated: the mJob casts in BossResultPanel and PartnerUpgradePanel, and ePanelType.Unknown becoming UnknownPanel.

I am not adding a compatibility alias. I am switching each comparison to the member that now stands for the friend list. The tab handler casts component.index directly to eFriendItemType, so the order of goTabs must still match the enum order. That mapping needs a look so that All lands on the "my friends" tab. A test should select that tab and check that the guide check fires and the badge stays hidden. It should also check that adding a friend at the MaxFriend limit evicts the first entry only for that type.